In the watch-list cut-and-paste test, the second watch list gets its item by writing straight into the entity's collection. That skips the workspace controller. The test should put the item in through the same command the user runs, so it checks real behaviour rather than a state built by hand.

Right now, after the undo, the test adds a WatchListItemEntity with Address "%M0" directly to watchLists[1].Items, then selects that list through WatchListController and cuts and pastes it. Writing to the entity collection goes around whatever the controller does when it adds an item, probably view-model sync and transaction recording, so the cut and paste may be working on a list the UI never saw. The workspace tests nearby are moving onto the start services and project, so entry points through the controllers fit them better.

I'll select the watch list first and then call AddNewObjectToWatchListCommandExecute("%M0", null), so the item goes into the selected list. The order matters: the add has to come after SelectWatchList. The test should show that the list, once added to through the command, still cuts and pastes (PasteWatchListCanExecute true). It should also check the pasted list carries the %M0 item, which likely needs a look at the existing assertions.